The PositionDimension enumeration is referred to by many different member names across the codebase: Unknow, UndefinedPosition, D1, Dimension1, ScalarPosition, Two, Dimension2, SelfAdopatingPosition, and so on. Some of these are misspelled, and the set is inconsistent. The enum should expose one clear set of names: Empty, OneDimension, TwoDimension and ThreeDimension. Every consumer should use them, so that readers see the same value spelled the same way everywhere.

In SimplePositionCollection, the validation of `from` rejects PositionDimension.Unknow. The forward and backward enumerable builders then dispatch on D1, D2 and D3 to pick Enumerator_1D, Enumerator_2D or Enumerator_3D. Elsewhere, the same concepts appear as UndefinedPosition, ScalarPosition, Dimension1, Two and SelfAdopatingPosition. That makes the enum hard to read, and it is easy to mistake one alias for a different value. Because the enum is being unified on Empty, OneDimension, TwoDimension and ThreeDimension, every reference has to move with it. Keeping old aliases around as extra members would keep the confusion alive, and it could make switch statements ambiguous. This file needs only a name substitution. The empty-collection early return and the factory calls, including the axis enumeration order passed for 2D and 3D, stay exactly as they are.

Other consumers need the same treatment: PositionCollection, EditablePosition, the encoder positioning switch, and the NDE cache writers that compare against Two or Dimension1. Any spot I miss fails to compile, which makes the sweep self-checking. I still need to check that the underlying numeric values don't shift, because the encoder positioning code writes the dimension into a file header. Tests should confirm three things. A collection whose `from` is Empty still throws ArgumentException. 1D, 2D and 3D ranges still produce the same forward and backward sequences. An empty PositionCollection reports Empty.